Several identifiers across the game code are misspelled, for example the locked-popup methods on PopUpManager, the career-total preference key constant, and a few fields and locals. These typos make the code harder to read and search. They should be corrected without changing behaviour or stored data.

The locked popup is shown and hidden through PopUpManager methods whose names misspell "Locked" as "Loacked". This test in OptionsTests calls them directly. Similar typos sit elsewhere: KEY_CAREER_TOATL in CONST, paueFingerIndex in HUDController, and dirftModeTexts and carrerTotal in RaceResultsController. I am renaming them all to their proper spellings. I am not adding old-name wrappers. Anything that still calls a misspelled name should fail to compile, and that is how I find the callers I missed.

The important edge case is the preference key. Only the constant's identifier changes. Its value "career_total_" stays the same, so saved career totals still load. Every caller of the renamed methods and the constant has to move with them, including this test and ResultsTests. Some callers probably sit in other files I still need to check. The test assertions stay as they are. They should keep pinning the same behaviour: the override position moves the inset to (480, 160, 160, 160), and hiding the popup restores (400, 240, 160, 160).